The new-database tests each carry their own private helper that opens the connection, reads a whole table and returns only how many rows it has. The new patient-data and clean-up test classes need to look at the actual rows, not just count them. A second, near-identical copy of the read loop in each class would drift. This file should use the same shared way of reading tables that those classes use, so that all database tests read data one way. The assertions on row counts must keep checking exactly what they check today.

Today this test class has a private static Count(string table). It opens the Admin connection, takes the reader from Admin.GetTable, counts rows while reader.Read() returns true, and closes the connection in a finally block. The assertions call it for RackHolder, BottlePosition and ControlSample, and, in the blank-database test, for every table in the list of 39, expecting zero.

The new test classes need whole rows with their column values, and they read them with the same connection discipline. So I am adding Rows(Func<IDataReader>) and Table(string) to the shared base class that these test classes inherit from. Table is Rows over Admin.GetTable. Each row becomes a dictionary keyed by column name. With that helper in the base class, Count here is just a worse copy of Table(...).Count, so I am deleting it instead of moving it up. Keeping a count-only helper next to Table would leave two code paths that open and close the connection around GetTable. I don't see any reason to keep both.

At the call sites, the numeric checks become Assert.Equal(4, Table("RackHolder").Count) and the equivalent for BottlePosition with 6 and 8. The ControlSample check of exactly one row becomes Assert.Single, and the loop over all tables uses Assert.Empty. The xUnit analyzers prefer those forms, and their failure messages show the unexpected rows, not just a number. One small difference is that Table reads every field of every row instead of just advancing the reader. For these small tables that costs nothing. A column whose type GetValue cannot handle would now make the test fail where Count would have passed, and that is probably worth knowing anyway. The connection is still closed in a finally block, so a failing read does not leave it open for the next test.

The expected numbers themselves must not change. The tests should still check 4 rack holders in both hardware cases, 6 or 8 bottle positions depending on hardware, one control sample after AddAutoControlSample, and no rows in any of the 39 tables of a new database before AddLinearityInterval runs. Any other callers of the old Count would break, but it was private to this class, so nothing else needs to change.